In the ACL class's group decoders for integer IDs and for float vectors, the tag checks on the second element of each group compare against numbers written with leading zeros. They look like octal, and "00008" looks like it should not even compile. They also don't match the hex mask they are tested against. I want these comparisons written so a reader can tell at once which bit pattern each branch handles. Decoding results must not change.

Both decoders read a tag byte `b` and, for the second entry of each group, mask it with `0x0c` to choose between one, two, three or four source bytes (or the 0xff-padded form in the ID case). The comparisons are against `00000`, `00004` and `00008`. C# has no octal literals, so these are just decimal 0, 4 and 8. The code already behaves correctly. The problem is that anyone used to C or Java reads them as octal and wonders whether `00008` is a bug, and the mixed notation hides that the branches match the masked values 0x00, 0x04 and 0x08, with the `else` taking 0x0c. Rewriting them as `0x00`, `0x04` and `0x08` keeps exactly the same values and puts them in the same notation as the mask.

I could instead shift and compare against 0 to 3. But that changes the shape of a block that is probably repeated for the other group positions, and it makes it harder to compare against its siblings. So I'll keep the same form and only change the literal style. The same fix belongs in both the `baId` decoder and the `baVector` decoder. I should still check the other slots (the first, third and fourth) and the rest of the file for similar zero-padded literals. A test should feed each of the four tag values for the second slot through both decoders and pin the decoded values, confirming nothing changed.